Some local variable names in the mat and polyline helpers of AutoCadCommon do not match what they hold, which makes the geometry logic hard to follow and review. One list of object ids that are removed after a matching polyline is found is named as if it held "things to do next". One boolean, named as if it were about a 45-degree angle, actually records which side of the probe line the arc centre lies on. Rename these to describe their contents. Behaviour must not change.

In the loop over objIds, once markerFoundObj is set, every later key is added to doInThisNext. Afterwards each of those ids is removed from the caller's dictionary and from the drawing in the same transaction. The name says nothing about that. These are simply the pieces that come after the match in dictionary order, so laterPieceIds states what the list holds. In the arc-angle code, is45Degs stores the result of GeometryUtils.IsOnTheRight(arc.StartPoint, probe point, arc.Center). That call tests whether the arc centre lies to the right of the line from the arc start to a probe point at width 500. It does not test anything about 45 degrees. Calling it centerIsOnTheRight makes the sign rule readable: the sign is -1 when the centre is on the right and indexOfEndMat is 1, or on the left and indexOfEndMat is 2.

These are purely local renames, so I am not touching control flow, the comparison against ObjectId.Null, the order in which ids are collected, or the sign logic. I am keeping the existing comments. They already describe the behaviour correctly, and the new names now agree with them. The same cleanup is going on in sibling helpers, such as rpWayMarks becoming symbolEntities and alikPrd becoming matchingProduct, so I am keeping the naming style consistent with those.

Nothing outside these methods refers to the locals, so no callers need to change. Existing tests should pass without edits. If a test is wanted, it should check two things. First, that every entry after the first matching polyline is removed from both the dictionary and the drawing. Second, that the arc angle sign flips correctly for each combination of centre side and indexOfEndMat.